Status codes are spelled differently from class to class: some use a STATUS_-prefixed pending value, others OPERATIONAL/LIMITED/HALTED, others a plural StatusCodes type. Every class should report status from one shared, consistent set, so that listeners and comparisons across objects agree on what "pending", "ok" and "error" mean.

In this class, both the constructor and the asynchronous alias-creation path set the object to StatusCode.STATUS_PENDING with the description "Downloading". The constructor does this right after hooking DataManagerStatusChanged to the data manager's StatusChangedEvent. The creation path does it just before posting the creation work to MessageQueuePoster, which runs outside the lock. The enum is being folded into one set, so STATUS_PENDING no longer has an obvious home. Its meaning is "work in flight, listeners should see Downloading", which maps onto the Downloading code. The description text stays the same, so what users see is unchanged.

I could keep the old names as aliases. But that would leave the mixed vocabulary in place, which is the problem, so I am renaming at the call sites. The sibling classes change the same way. Any other uses of the old names elsewhere still need a look, because leftovers will stop compiling.

A test should check that right after construction the status is Downloading with the description "Downloading". It should also check the same status after an alias-creation request, before the queued work runs.